Saving collected data to a folder that no longer exists, such as when the storage card holding the data folder is taken out, currently fails with an unhandled error. Instead, the user should see the error message in the wait box, the file should be freed, and the data should stay marked unsaved.

The save routine opens a StreamWriter on saveDataFileName, writes the settings and then the samples, and only then bumps fileNameIndex and sets waitBoxMessage to the success text. Nothing catches an exception. If the folder is gone, the constructor throws on this background thread, the wait box is never shown or dismissed, and the status is left unclear. If a later write fails, the writer stays open and holds the file.

I'll wrap everything from opening the writer through the success message in a try. The catch closes the writer if it exists, inside its own swallowing try, because Close flushes and will probably throw the same error again. It sets waitBoxMessage to "Error saving data:" plus ex.Message, and through Invoke it sets fileStatusLabel to red "Unsaved". The show, sleep and dismiss sequence stays after the try so that it runs in both outcomes. The fileNameIndex increment is skipped on failure. I still need to check that dataStatus remains NOT_SAVED on the error path. A test should delete the data folder, save, and assert the error text, that the wait box closes, the label text, and that dataStatus is NOT_SAVED.